The main form (frm_Main_NEW) no longer builds against the current ELTAREN and DRATATO libraries. It calls ELTAREN's ShowProjectDetail with an extra argument, and it refers to mod_Global and frm_ITEM_LIST without saying which library they come from. Opening a project's details and the item list from the main form must compile and work again, with the same rights behaviour as before.

ShowProjectDetail_ forwards the project ID together with Nothing to ELTAREN.MOD_PROJECT_GLOBAL.ShowProjectDetail. That method probably takes just the ID now, so I drop the trailing Nothing rather than add an overload back into ELTAREN. The item-list handler reads rights through mod_Global.G_Korisnik_Logged and constructs frm_ITEM_LIST by its bare name. That stops resolving once more than one referenced project exposes a mod_Global, or when the form lives only in ELTAREN. I qualify them as DRATATO.mod_Global and ELTAREN.frm_ITEM_LIST. A file-level Imports could do the same job, but it would widen the ambiguity for every other name in the file. The fifteen constructor arguments stay as they are, and I still need to check that they match ELTAREN's frm_ITEM_LIST signature.

The rights logic does not change. A value of 0 from GetEvidencijaRights(78, 0) exits, 2 sets bIsAdmin, and anything else opens the list without admin rights. Tests should pin down those three outcomes and check that ShowProjectDetail still receives the same ID. The empty Catch around ShowProjectDetail is a separate issue that I will flag rather than touch here.